Level-end analytics can report the wrong outcome. The event name depends on which code path sends it first, so a level the player actually won can be recorded as failed or quit. The event should always reflect the real result of the level.

Right now `SendLevelEnd` takes the event name from its caller. The completion path passes "level_complete". `LeaveLevel` passes null, and in that case the method falls back to `progress.GameOver ? "level_failed" : "level_quit"`. Because `levelEndSent` lets only the first call through, the outcome depends on which path runs first. A won level reaches `GameOver` too, so if `LeaveLevel` gets there before the completion code, the win is probably logged as "level_failed".

The fix is to stop trusting the caller and read the outcome from `GoalProgress`, which already holds it. I'll drop the parameter and work out the name inside the method: `playerWon` gives complete, else `GameOver` gives failed, else quit. `playerWon` has to be checked first because a won game may also report `GameOver`. Both call sites then just call `SendLevelEnd()`. A test should pin down three cases: winning and then leaving reports "level_complete" exactly once, losing reports "level_failed", and leaving mid-level reports "level_quit".